The client UI tests sign in through frmLogin by hand in several places. Each test that drives the main window writes its own handler to fill in the employee code and password and press OK. Each also keeps its own copy of the sample passwords. This duplication is error-prone and makes new tests noisy. I want one shared way to log in as a sample employee from a dialog handler, while still choosing what happens with every other dialog.

Right now Dialogos.Sesion holds the table of sample passwords ("ana1" through "elena5", with an empty slot at index 0 so the employee number indexes it directly). It opens a frmLogin, fills txtUser and txtPasswd, and clicks OK. Separately, at least two tests in ClienteTests build an Action(Of Form) that checks TypeOf d Is frmLogin and repeats the same three steps with literal code and password. Otherwise they close the dialog, or count rows in a frmResultado and then close it. So the password knowledge is duplicated, and those tests have to stay in step with the sample data by hand.

I will pull the fill-and-click step into a private helper that takes the login form and the employee number. Both Sesion and a new public factory will use it. The factory returns an Action(Of Form) that logs in when the dialog is a frmLogin and hands any other form to a caller-supplied action. A factory fits the Dialogos(entrar) constructor the tests already use, and it keeps the per-test behaviour for non-login dialogs. Only numbers 0 to 5 map to passwords, so anything else goes out of range, as it already does in Sesion. Both tests then become shorter. Their existing assertions on the employee name and on the frmResultado row counts check that the login still works.